In the P112 editor window, loading from a panel of another model shows 版本錯誤, but the window gives the load only a short time before aborting the worker. Under Mono, if that abort arrives while the user is still reading the box, it can land inside the box's message loop and take the program down, or leave things so that the next load fails. Users often take a few seconds to close a box. A refused panel should end in a clean failure report, and a following load from the correct panel should still succeed.

Today the P112 refusal test answers each box as soon as it appears. It polls up to 200 times at 100 ms for "載入失敗", then expects exactly the confirmation prompt, "版本錯誤" and "載入失敗", with nothing written to the panel. Because the boxes close at once, the worker finishes long before the window's 0.7 s wait runs out. The abort path is never exercised, so the test cannot catch an abort that lands while "版本錯誤" is still open. The worker shows that box from a thread with no message loop of its own. An abort arriving in Mono's message handling there is probably what ends the program.

On the program side, the fix I favour is to show "版本錯誤" inside an empty try's finally block. Then the abort waits until the box closes, as it would with a native box, and is delivered afterwards into the worker's catch. That catch reports "硬體連接錯誤". I could instead lengthen the window's wait or stop aborting. But a longer wait would only move the limit, since users can always be slower. Removing the abort would change how a stalled panel is handled.

The test needs a helper that clicks 載入 with every box answered Yes only after 2 s, which is longer than the window's 0.7 s. It must wait until the expected last text has appeared and also until no MessageBoxForm is still open. Otherwise a late box could spill into the next step. For the wrong model, the texts become the prompt, "版本錯誤", "載入失敗" and then "硬體連接錯誤", in that order, because the abort now lands after the version box. label1 must still read "載入失敗" and the other panel must stay empty. The existing successful two-layout load should use the same helper, so slow answers are covered there too.

Most important, the renamed test then points SelComPort at a real P112 panel and loads again. It must see only the prompt and "載入完成", with 64 blocks written. That pins down that the refused load left nothing behind that breaks the next one. The 9821 window has the same abort pattern, with a 0.9 s wait and its progress dialog. It needs the matching program fix and a matching slow-answer test, including a port with nothing behind it.